Three problems show up in the homework drill form. On a first run, before any settings are saved, the story file path stays blank instead of defaulting to story.txt beside the program. The Total, Errors, Avg and Ratio status figures are sometimes not refreshed after an answer, depending on what happens while the next problem is picked. Excluding a spelling word from the error list stores its spoken form rather than the word, so the duplicate check never matches and the excluded text is not the word. Defaults should apply on first run, the statistics should always reflect the history, and exclusions should store the real word.

LoadRegistry opens Software\Homework read-only and returns at once if the key is missing. That early return skips everything after it, including the fallback that fills cfgStoryFile with story.txt next to the executing assembly. The comment even admits the default only runs when a registry key exists, so a brand-new user gets an empty story path until they close the form once and Form1_FormClosing creates the key. I'll have LoadRegistry call CreateSubKey instead. It returns the existing key or a fresh empty one rather than null for a missing key, so the null check can go and the rest of the method runs every time. On an empty key each GetValue returns null, so I still need to confirm that every read below handles a null value the way the Voice read appears to. That includes the test parameters split into aParams. Both comments that describe the early-return relationship become wrong and need rewording.

The statistics block that sets statTotal, statErrors, statAvg and statRatio sits at the end of the method that moves to the next problem. It runs after the weighted draw from problemTypes and after the problem is spoken. The existing comment says an empty pool makes problemTypes[nextIndex] fail, which happens when every type is unchecked or every ratio is zero or below. Anything that goes wrong there, or any early exit in that section, leaves the counters showing stale numbers even though lstHistory and lstErrors were already updated. The statistics depend only on those lists and timeStart, not on the next problem. So I'll move the block up to just after the error list is rebuilt, before the draw. That refreshes the figures whatever the selection does. I'm keeping the arithmetic exactly as it is: integer seconds per item, and the percentage as 100 minus the truncated error share, still guarded by the Count > 0 check against division by zero.

I'm not trying to fix the empty-pool failure itself in this change. It needs its own decision about what the form should do, so it's a separate task. The aim here is only that the statistics no longer depend on it.

The exclusion handler adds words from lstErrors to exclusionWords. It tests for presence with sp.solution but appends sp.speek(). Those strings differ for spelling problems. The IndexOf check therefore looks for text that was never stored, so the same word can be appended repeatedly. Whatever later reads exclusionWords to skip words probably compares against the word, not the spoken sentence. Appending sp.solution makes the check and the stored text agree. The substring behaviour remains: a word contained in an already excluded word is not added again. I'll update the comment to say the word itself is stored, separated by ';'.

Users who already have exclusions saved in the spoken form will keep those stale entries. Whether exclusionWords is persisted at all, and how it is read back, still needs a look. I'm not migrating old data here.

For tests, I'd cover three things. First, with no Software\Homework key present, loading the form should leave cfgStoryFile pointing at story.txt in the executable's directory, with no exception. Second, the status labels should match the list counts after an answer, including a case where the problem pool is empty. With 3 errors out of 7 answers the ratio should read 58. Third, excluding a SpellProblem twice should add its solution to exclusionWords exactly once.